In ShowCharacterActionScreen, the local that holds the resident looked up by ID is called charFromId. The name describes how the value was obtained, not what it is, so the selection check and the client assignment read awkwardly. It should get a plain name, and behaviour must not change.

ShowCharacterActionScreen looks up the resident with GameWorld.GameState.GetCharacterByID. It stores the result in charFromId. It uses that value in the selectability check: either socialTimeline is null, or the resident is non-null and IsSelectableCharacter accepts its database ID. It uses it again when assigning GameWorld.GameState.client. The name charFromId only repeats the lookup call and makes the condition harder to read. I am renaming it to character, which says what the value is.

This is a rename of a local only. The null guard stays, the short-circuit order stays, the DoesCharacterLiveInTown check stays, and client is still set before the flow changes, as the comment requires. No other file refers to a local, so nothing else needs changing. A test would only have to confirm that behaviour is the same. An unknown ID with a timeline set is still rejected, and a known, selectable resident who lives in town still becomes client.